The `FormatLookups` helper in this report class stores its result in a local called `value2`. The name says nothing and sits right beside the `value` parameter. A sibling report class is getting descriptive local names in its formatters, so this one should read the same way, with no change in behaviour.

Right now `FormatLookups` starts with a local `value2` set to a single space. If `value` is not blank, it trims `value` to `code` and looks up a description through `LookupCache.Description`, using an empty string when that returns null, then trimming. It builds the result as the code with a hyphen only when the description is non-empty, followed by the description, or as just the description when `includeCode` is false. The name `value2` makes the method harder to read, because it looks like a second copy of the input rather than the formatted output.

I'll rename it to `formattedValue`, the name I'm using for the same locals in the other report class's `FormatFloat` and `FormatLookups`. This is a pure rename. The single-space default here stays as it is, even though the sibling returns `string.Empty`, since changing the output would be a different task. Existing expectations still hold: blank input returns " ", and a missing description drops the hyphen.